Querying the open-door log can run off the UI thread, yet the handler writes the log text box and toggles the query button directly from there. That is a cross-thread control access in WinForms and can throw or misbehave. Every UI update in the log query path, including the early-failure path that re-enables the button, should be marshalled onto the UI thread. The visible results should stay the same.

The open-door log query method does the device reads in a loop, fetching records in batches per request. Along the way it touches controls directly. It clears txt_OpenDoorLog at the start, disables btn_queryLog before the loop, re-enables the button on the error return after WriteLogcat, and at the end sets the text box to the assembled StringBuilder output and re-enables the button. When the method runs on a worker thread, each of these assignments is a cross-thread control access. The class already has a RunOnUiThread helper, so I'll wrap each of those five assignments in it. The alternative would be one big Invoke around the whole method. That would freeze the UI during the blocking device reads, so I'm not doing that.

WriteLogcat is left alone here. It probably does its own marshalling, but that still needs a check. I must not miss the early-return path, or a failed read would leave the button disabled or touch it off-thread. The sb.ToString() inside the lambda is fine because sb is not modified afterwards. The test should register btn_queryLog and txt_OpenDoorLog as off-UI-thread watch targets and run two queries with offsets 0 and 22. It should then wait until the button is enabled again and assert that no off-thread access was recorded.